The JPEG save paths, SaveFile and SaveFiles, create a SaveJpegDlg each time and never release it. Every save leaves a form's window resources behind until the garbage collector gets to it. The dialog should be released as soon as the save method returns, on every path through the method.

Right now SaveFile and SaveFiles each create a new SaveJpegDlg, call ShowDialog, and then either save or return. A form shown modally with ShowDialog is not disposed when it closes. So the dialog and its window handle stay alive until finalization, and a user who saves many times piles them up. The TIFF and PDF save dialogs have the same flaw, and I'm fixing those the same way.

I'll make the local a C# 8 using declaration. That disposes the dialog when the method's scope ends, whether the code returns inside the try, takes the Cancel branch, or throws. A using block would do the same but would nest the whole body one level deeper, which is why I'm using the declaration instead. I still need to confirm two things: that the project's language version accepts this syntax, and that nothing reads saveDlg properties after the method returns. A test should run a save and a cancel and check that the dialog ends up disposed.